When a company user signs in, the client stores the company record locally but drops the company's password complexity rules, so nothing offline can enforce or show them. The local company-user data also lacks the transcription pool and transcription log links that the service now returns. Persist both, so password rules and those links are available from the local database.

Today the mapping from a CompanyUserContainer to the local entity copies SettingsURL, TicketsURL, TranscriptionsSearchURL, PoolCountsURL and QAFeedbackCountsURL, but not TranscriptionPoolURL or TranscriptionLogURL. The entity class is getting those two Uri properties, so I copy them across in the same initializer. Company has a static Create overload from its container, and so does CompanyUserSettings. The password complexity settings need the same kind of factory. Otherwise the new Update(Company, PasswordComplexitySettingsContainer), which relates the settings to a company through RelateOne, has nothing to turn the container into an entity.

I follow the existing Create-overload pattern rather than mapping inline at the call site, because RelateOne and TryGetOne take entities and every other type goes through a private Create. The new overload copies Id and every field of the content: HistoryCount, MinimumLength, PatternLength, UsernamePatternLength, IsCaseSensitive and the four Require flags. The sign-in code only calls Update when result.PasswordSettings is not null, so a missing container never reaches Create. A null Content inside the container, though, would probably throw, the same as in the sibling overloads. A test should round-trip one settings container through Update and then TryGetCompanyPasswordComplexitySettingsForCompany, and check each field. It should also check that the two new URLs survive the company-user mapping.